The export routines in CorelService take their job options as a parameter called `o`. With one letter, signatures and the many reads of Dpi, OutputFormat and OrderNumber are hard to follow. Name the parameter descriptively and consistently everywhere, with behaviour left exactly as it is.

Right now ExportCurrentSelection takes `JobOptions o` and reads `o.OutputFormat` to pick between the native PDF path and the bitmap path. In the bitmap path it passes `o.Dpi`, `o.ConvertOutputToCmyk` and `o.OutputFormat` to CorelInterop.ExportBitmap. Sibling methods have the same short name. These include ExportRasterPdfFallback, ExportProduction and both ExportLabelSeparately definitions. In dense expressions such as the material switch and the DPI pixel arithmetic, `o` hides what the value holds. I'm renaming it to `options` because the other arguments already use full names (file, widthPx, heightPx). I'm not shortening it to something like `opts`, which would be another abbreviation to remember.

This is a pure rename. Each branch condition, argument order and computed value has to stay identical. ExportLabelSeparately passes the parameter on to ExportCurrentSelection positionally, so nothing breaks across the partial-class files. I'll go through the other partial files for any remaining `o.` reads. No behaviour changes, so the existing export tests only need to keep passing. The build plus a JPEG and a PDF export should be enough to confirm it.